Code that calls the Masters service reaches ServiceFactory through several differently named accessors for the same kind of object: GetClientInstance, Create, CreateClient, GetMastersClient and LdServiceClient. All of them hand back a MastersSrvClient for the branch-login or cloud-database path. Readers cannot tell whether these names mean different lifetimes or behaviours, and new code keeps picking one at random. Every call site that needs a Masters service client should get it through one consistently named ServiceFactory accessor, so the remote path reads the same everywhere and is easier to maintain.

In this file, each lookup getter and save method (language, annual, billing frequency, case mode, preferred DP) takes one of two routes. On the remote route it calls ServiceFactory.GetClientInstance() to get a MastersSrvClient and then makes the service call. A comment near the language save notes that this client comes from ServiceFactory rather than the _Prx proxy used by the language lookup. Other files in the same namespace do the same job with Create(), CreateClient(), GetMastersClient() and, in one case, the fully qualified BelmeRa.Model.Masters.ServiceFactory.LdServiceClient(). The return type is always MastersSrvClient, so nothing in the names explains why there are five of them.

I want one name that says what comes back: GetMastersSrvClient. I will move every call site to it and not leave some files on the old names. A partial rename would keep the confusion alive and would tempt new code to use the old spellings again. I am not changing which route is taken. The IsBranchLogin / IsCloudDatabase checks and the local BLL calls stay as they are. In this file the _Prx-versus-ServiceFactory split stays too, and the comment about it remains correct.

The part that needs care is meaning, not spelling. One Create() caller carries a comment saying it wants a separate client instance per call so channel state is not shared. One CreateClient() caller notes that exceptions reach the caller directly. Before I merge these, I still need to check what each old accessor actually did. If any of them cached or shared an instance while another built a fresh one, GetMastersSrvClient has to keep the per-call behaviour those comments depend on, or the callers need to be handled separately. Whether the old accessors are deleted or kept as forwarding shims also needs a look across the rest of the project, because other callers probably exist beyond these files.

A test should pin down two things. On the remote path, each of these methods still reaches the matching MastersSrvClient operation with the same arguments and returns its result. Two successive calls through GetMastersSrvClient should give independent clients wherever the per-call comment promises that. A build check that none of the old accessor names are still in use would also catch any call site that was missed.